Bank-nature checks in the deposit master's premature-interest and provisioning logic call basConst.GetBankNature() directly, while the rest of the business layer (cashier, FD interest, daily transactions, loans, remittances) is moving to a single shared way of asking for the bank nature. Bring this class in line so every module resolves bank nature through the same common call and behaves consistently.

In bDepositMaster the premature-interest block picks NewInterest = Me.InterestAmount when the bank nature is 10 with an open-ended FD scheme and InterestIndicator 2, or when the bank nature is 19 with a positive BankingMethod. Later, in the provisioning branch for accounts that are not overdue and were provisioned before maturity, a nature-19 check with gBankingMethod(Me.Acno) > 0 adds the interest amount back. All three checks read basConst.GetBankNature() directly. The same call sites in bCashierTransactions, bFDInterest, bDailyTransactions, uDailyTransactions, bICCRemittance and bLoanDetails are being switched to getBankNature(), so leaving this file on the old call would split the codebase between two ways of reading the same setting.

I replace only the function call and leave the comparisons (= 10, = 19), the AndAlso/And mix and the branch bodies untouched, so behaviour should be the same provided getBankNature returns what basConst.GetBankNature did; I still need to confirm that it does and that it resolves in this partial class. A test should pin that nature 10 open-ended FD with indicator 2, and nature 19 with a banking method, still keep the stored interest amount, and that the nature-19 provisioning path still adds it back.